The PCJupiterXLProd record types have moved to the DBUtilities namespace, so LocalityBorhole, which still refers to them under JupiterUtilities3, no longer builds. It should use DBUtilities.PCJupiterXLProd.localityborhole so the class compiles and keeps converting rows into records.

LocalityBorhole names the record type with the full path JupiterUtilities3.PCJupiterXLProd.localityborhole in three places: the return type of JupiterObj, the New inside it that creates JObj, and the parameter of UpdateRow. Those references now point at the wrong namespace. The fix is to swap the prefix to DBUtilities.PCJupiterXLProd in all three. I keep the fully qualified form, as LocalityPlant and ProjectPhase do. I do not rely on an Imports and the shorter PCJupiterXLProd.localityborhole name, which is the route WRRExport and GRWAirAnalysis take. Staying fully qualified avoids any clash between the short name and the class names. No logic changes: the DataRow.Table read stays outside the Try, and UpdateRow keeps its empty Try body.

Other classes, such as BoreDoc and GRWChemAnalysis, get the same swap. A search should confirm that nothing else still names JupiterUtilities3.PCJupiterXLProd. That search must not flag imports of other JupiterUtilities3 parts, such as JupiterUtilities3.JupiterDB. A test should build the project and check that JupiterObj still returns a filled localityborhole from a DataRow.